The Markdown filter's writer code wraps values in casts the compiler doesn't need, such as casting a paragraph to IParagraph and then to IAbstractMarkupDataContainer just to reach AllSubItems. The noise hides intent. The goal is to remove the redundant casts without changing behaviour.

Two helpers in the writer reach AllSubItems through a double or single cast. In one, the paragraph is cast to IParagraph and then to IAbstractMarkupDataContainer. In the other, currentContainer is cast with "as". That "as" could quietly produce null if the cast ever failed. These casts exist only to expose AllSubItems. I'm inferring that tagPair.ParentParagraph and currentContainer already have types that expose that member, so the casts can go and member access resolves the same way. I need to confirm this against the interface definitions before relying on it. If a cast were selecting an explicit interface implementation, dropping it would break compilation, which would be obvious, not silent. The same kind of cleanup goes alongside in the parser's settings population and the processor's ReportMessage call.

The LINQ pipelines stay untouched. The grouping by TagId still takes the first pair in document order. The count still subtracts one for the pair being processed. First still throws if the id is missing. Existing tests covering tag-pair grouping and counting should pass unchanged. A test pinning that a lone pair yields zero is worth keeping.